Building foreign key and constraint structures in the VistaDB reader casts the relationship and constraint info objects to IVistaDBDatabaseObject just to read their descriptions. The cast is noise and can fail if the objects stop implementing that interface. I want the descriptions read cleanly, with the same output.

GetFKStructure and GetConstrintStructure pass the description into ForeignKeyStructure and ConstraintStructure through an explicit cast: ((IVistaDBDatabaseObject)fkInfo).Description and ((IVistaDBDatabaseObject)constrInfo).Description. Every other field apart from pTblColumns, which is a parameter, such as Name, Expression, ForeignKey and the integrity values, is read straight off the info interfaces. The casts probably date from when Description was not exposed through IVistaDBRelationshipInformation or IVistaDBConstraintInformation. If those interfaces now expose it, the cast is redundant, and it hides a runtime InvalidCastException behind something the compiler could check. I plan to read Description directly, but I still need to confirm that both interfaces declare or inherit it. If Description comes only through IVistaDBDatabaseObject, the direct member access still resolves, since an interface member inherited from a base interface is visible without a cast.

Nothing else in these helpers changes. The constructor arguments and their order stay as they are. The reader code nearby gets a similar tidy-up where tbl.Get(i).Value is used inline. A test should build a foreign key and a constraint that have known descriptions and check that both structures carry them. It should also cover an empty or null description.